Several names in the board code mislead anyone reading it. The constant that holds the normal ball respawn interval has a name about "ahead distance", and BALL_RESPAWN hard-codes the same 0.7 value rather than starting from it. The method that returns the ball a shot has hit is named like a yes/no check. A field name is misspelled, and some parameter and local names are vague. The ball code has the same problem. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to follow and harder to misuse.

Today Board declares WOULD_AHEAD_DISTANCE as 0.7f. BALL_RESPAWN starts as its own literal 0.7f, and after the intro phase the update path resets BALL_RESPAWN to WOULD_AHEAD_DISTANCE before calling SetSpeed(BALL_GAP_CONST / BALL_RESPAWN) on each ball. So the constant is really the normal respawn interval, and its name says nothing about that. Worse, the initial value repeats the number instead of referring to the constant. If someone changes one and not the other, the intro and post-intro speeds drift apart without anyone noticing. I will rename it NORMAL_RESPAWN and set BALL_RESPAWN's initializer from it, so the value lives in one place.

IsColliderBall reads like a bool predicate, but it returns the nearest Ball within reach, or null. FindCollidedBall says what it does. The field pathes is just a misspelling of paths. OnCascade's parameter iam is unclear. Its doc comment says it is the rewinding ball that closed the gap, so rewound fits. ShowScore's texts is a single string, so text. In Ball, is_offbw marks that the ball moved backward this frame, and is_backward reads better. It still drives the DoAngle(-rotX, -rotY) branch the same way.

I am choosing plain renames over anything larger. I could, for example, fold the respawn reset into a helper, but the aim is readability with identical behaviour, and a rename keeps the review trivial. Comments and Korean inline notes stay as they are. The numeric values stay the same: the constant is still 0.7f, so BALL_RESPAWN's starting value does not change.

Every caller has to follow. Shooter's update loop calls Board.Instance.IsColliderBall, and the job tests assert that BALL_RESPAWN equals WOULD_AHEAD_DISTANCE, so both must switch to the new names or the build breaks. WOULD_AHEAD_DISTANCE is a public const, so I still need to search the project for any other reference, and for uses of pathes, which is a private field and probably confined to Board. One subtlety with const: it is inlined at compile time, but since everything rebuilds together, that is not a concern. The static initializer referencing a const in the same class is also fine, because consts have no initialization order issue.

For tests, the existing JobTests check stays meaningful. After the intro wait, with the ball count in the occupy range, BALL_RESPAWN should equal NORMAL_RESPAWN. It would be worth also pinning that BALL_RESPAWN equals NORMAL_RESPAWN at startup, before the intro speeds anything up, since that is exactly the link the new initializer creates. Beyond that, the shot-hit path through FindCollidedBall and the cascade scoring should behave exactly as before, so the existing play tests are the regression check.